Several members on the main form of TTTurnier have misspelled names. The menu items for "Design-Voreinstellung/Logo", "Janova Scoreboards" and "TTTurnier im Internet" are called designVoreinszellungLogoToolStripMenuItem, janovaScorboardsToolStripMenuItem and tTTurnierImINternetToolStripMenuItem. The quick-view group for free tables is called naviGroup_FreieFische, which says "free fish" instead of "free tables". These typos make the code hard to search and read, and the tests have to use the wrong spellings too. Please give these members and their click handlers correct names. Menu behaviour and the quick-view panels must work exactly as before.

The main form declares these items as internal fields: designVoreinszellungLogoToolStripMenuItem, janovaScorboardsToolStripMenuItem, tTTurnierImINternetToolStripMenuItem and the NaviGroup naviGroup_FreieFische. Each menu item has a matching private Click handler with the same misspelling. freieTischeToolStripMenuItem_Click passes naviGroup_FreieFische to SchnellAnzeige. Only the Janova handler has a body, which opens the "Janova Scoreboards Konfiguration" dialog. The design and internet handlers are empty.

These names are just typos. "Voreinszellung" should be "Voreinstellung", "Scorboards" should be "Scoreboards", "INternet" has a stray capital, and "FreieFische" should be "FreieTische". The neighbouring panel is already called panel_SchnellFreieTische, so the group name clearly should match it. I will rename the fields and the handlers to the correct spelling and not change any behaviour. The other option is to leave the fields alone and only add comments, but then every test and every future reference keeps the wrong names. These fields are internal, so the cost of renaming is limited to this assembly and whatever can see its internals, such as the test project.

The designer file has to change in step with this one. It creates each field, calls BeginInit and SuspendLayout on naviGroup_FreieFische, and lists the menu items in the toolsToolStripMenuItem DropDownItems array. Any leftover old name there breaks the build. The designer probably also wires the Click events by handler name and sets the Name property string for each control. I still need to check those spots. A wrong Name string would not break the build, but it would leave the old typo at runtime. A rename tool that covers both partial class files is the most reliable way to catch every reference. After that I will search for the old spellings across the whole solution, including any .resx entries that are keyed by the old field names.

In the tests, one test calls form.janovaScorboardsToolStripMenuItem.PerformClick() to open the Janova dialog. Another test asserts that naviGroup_FreieFische is visible after clicking the quick-view menu items. Both need the new names. No new test is required, because these existing tests already cover what matters. Clicking the renamed Janova item must still open and accept the configuration dialog. Clicking freieTischeToolStripMenuItem must still make naviGroup_FreieTische visible next to the running-games and next-games groups, and the panel texts must stay unchanged. If these tests pass, the event wiring and the SchnellAnzeige mapping have survived the rename.